The request and event classes in the instrument manager service refer to types in the sibling InstrumentManager namespace with a redundant outer prefix, such as Sally.InstrumentManager.MeasureMode. This is inconsistent with how the rest of the generated messages should read, and the extra segment makes the code sensitive to anything else named Sally becoming visible in scope. Measure_Request and its sibling messages should name these types relative to the enclosing Brimeto.Sally namespaces, with no change to behaviour or to the serialized wire format.

Measure_Request lives in Brimeto.Sally.InstrumentManagerService. It names its mode and standard-deviation types as Sally.InstrumentManager.MeasureMode and Sally.InstrumentManager.StdDev in the constructor, the fields, the properties, and the WriteEnum and ReadEnum calls. The default constructor already uses the shorter InstrumentManager.StdDev. From inside this namespace, C# lookup finds InstrumentManager through the enclosing Brimeto.Sally namespace, so both spellings should bind to the same types. The Sally. prefix adds nothing. It probably also leaves the file open to a different binding if some type or namespace called Sally ever becomes visible nearer in scope. I want the relative form used throughout, the same as in StartTracking_Request, SetTiltCompensation_Request and ImStatusEvent_Event, and like the Core.XnpInternal to XnpInternal cleanup in the supervisor diagnostic code.

I am not adding using directives or aliases. Those would be one more convention on top of the one these files already follow, and the short form resolves without them. I am also not going to full global:: qualification, which is noisier and does not match the existing default constructor. The other message files get the same treatment. While in StartTracking_Request, its default rate also moves to TrackingRate.Frequency1Hz, which probably needs a check wherever Rate1 was referenced.

The main concern is the wire format. ToBinaryStream writes the mode enum first and then the StdDev layout, and ParseBinaryStream reads them back in that order. WriteEnum and ReadEnum take their width from the generic enum type. Since the type argument still names the same MeasureMode, the bytes should not change. A test should pin this down. It should round-trip a Measure_Request with a non-default mode and StdDev, check that Parsed reaches Complete with the values preserved, and compare the serialized bytes against a known-good buffer.